In the load routine that picks the crisis-value query, the local variable holding the ZS_Observation system parameter is named ZS_WST. That name suggests a different parameter and misleads anyone reading the branching on "M", "X", "Y" and "T". Please give the local a name that says what it holds, and leave the behaviour of every branch exactly as it is.

The form reads SystemUtil.GetSystemParameter("ZS_Observation") into a local called ZS_WST. It then branches on it: "M" lists rows from ZY_BRXXB0 to find the bed number, "X" and "Y" switch the visibility of clmPATNO, clmSAMPLENO and clmSERIALNO, and "T", or ZS_PTQYLIS being "Y", builds the crisisSelect query. The comment above the block already says ZS_Observation selects the query and the columns. The variable name is the only thing that disagrees, and it could send a reader looking for a ZS_WST parameter that this code never reads. I am renaming the local to observationMode. That matches the comment and reads naturally in the comparisons. I am not switching the checks to a switch statement and I am not dropping the redundant null checks. Either would widen the change past a rename.

The conditions stay the same. The first three branches keep their explicit null guard. The "T" branch keeps its bare equality and its second ZS_PTQYLIS call with default "N". A null parameter still falls through to that last check as before. The local is probably only used inside this method, but I should search the method for any remaining ZS_WST references before building. Since behaviour does not change, existing tests such as CrisisValueTests should pass untouched, and no new test is needed.